The forms attach their events through inline lambdas in InitializeComponent, which the WinForms designer cannot show or edit. Every event should go to a named handler with the usual sender/EventArgs signature. The catalogue dialog should pick a row only through its Seleccionar button, as its summary says, not on double click or Enter. The tests that drive the catalogue must keep passing.

Today frmCatalogo funnels the button, grid double click and Enter key into a private Seleccionar(). Seleccionar() returns early when gridBusqueda.CurrentRow is null. Otherwise it sets Select and closes the dialog. The terminal tests reach that method by reflection through Ui.Llamar(catalogo, "Seleccionar") in two places. One is the device flow answered with DialogResult.Yes. The other is the report flow passed as the atender callback. Once selection lives only in btnSeleccionar_Click(object, EventArgs), that name lookup no longer finds anything. The test fails even though the behaviour it exercises is unchanged.

I could keep a Seleccionar() wrapper just for the tests. But that leaves a second entry point that nothing in the form uses, so I would rather call the real click handler. I will pass the catalogue itself as sender and EventArgs.Empty. This relies on Ui.Llamar forwarding extra arguments to the invoked method, which is probably how it works, but I should confirm it. The assertions stay as they are: the save message first, a message starting with "frmCatalogo" second, and the delete message last. Together they still pin down that choosing the current row closes the dialog and lets the flow continue.